In the room type master screen, the MASTER-3 navigation button does not go to the last record. It steps back one record from the current position, so it acts like "previous". The same fault shows up across the other master screens. Users expect this button to jump straight to the final record, and it should behave the same way on every screen.

Today the MASTER-3 branch decrements nRecordNo by one and then caps it at TblRoomTypeMst.Rows.Count. It then filters the default view on "RecordNo = " + nRecordNo and takes RoomTypeId from the first match. The result is a one-step backward move, which probably duplicates what another tag already does, so the button can never reach the last record in one press. I'll set nRecordNo directly to TblRoomTypeMst.Rows.Count. I keep the existing upper-bound check, which is now redundant but harmless, so this branch still matches the sibling screens that get the same one-line correction.

This depends on RecordNo being numbered 1..Rows.Count with no gaps, which is an assumption to confirm. If the table is empty, nRecordNo becomes 0, the filter matches nothing, and the Count > 0 guard skips setting nSearchId. A test should load several room types, start from a middle record, and assert that MASTER-3 selects the RoomTypeId of the highest RecordNo. It should also check that an empty table leaves nSearchId unchanged.